The cheats test is flaky. It presses E once and expects exactly one more enemy on map 0 of level 1. Because the cheat spawns the enemy at a random spot, the new enemy sometimes dies at once and the count check fails. The test should reliably confirm that the enemy cheat spawns an enemy that stays alive.

Right now the test records how many EnemyObj instances there are. It then presses E once and asserts that the count went up by exactly one. The enemy lands at a random place, and some places kill it immediately, so the assertion fails from time to time. Map 0 of level 1 starts with no enemies, so I only need to check that at least one enemy exists after the cheat. I do not need to compare counts. Retrying a fixed number of times would still leave a chance of failure.

My plan is to hold Shift and use WalkUntil with E until Objects.OfType<EnemyObj>().Any() holds, then release Shift. I assume Shift plus E repeats the spawn; that needs a check. I will move this step after the stone, particle and R checks so a spawned enemy cannot disturb those assertions.